The lock object that guards the binary data writer in the instrument connection class has a terse name, `bwlock`. It does not read like the class's other fields, such as `commandQueueLock`. Give it a descriptive name so readers can see at a glance what it protects. Locking behaviour must stay exactly as it is today.

At present a private readonly object called `bwlock` serialises access to `binaryWriter`. `LogBinaryData` takes it before checking `binaryWriter` for null and writing to it. The open path takes it when it assigns a new `BinaryWriter` over the freshly created `fileStream`. The abbreviation is the only problem. The sibling field `commandQueueLock` spells out what it guards, and the queue's doc comment even names that lock. So I'm renaming the field to `binaryWriterLock` to match. I'm not merging it into `commandQueueLock`, because that would tie binary logging to command-queue contention and change behaviour.

This is a pure rename, with no change to semantics. Every place that locks on the field has to switch to the new name, so I'll search the project for any other reference to `bwlock`, for example a close or dispose path that probably clears `binaryWriter`. It's private, so nothing outside the class can be affected. No new test is needed. A clean build and the existing tests are enough to show that no reference was missed.